The theme colour serializer's public entry points are named `a` and `d`, and callers such as the theme serializer must call them by those names. That says nothing about which one writes and which one reads. They should have descriptive names so the theme JSON code is readable and easier to maintain.

Today the theme serializer writes its colour scheme with `ThemeColorSerializer.a(theme, writer)` under `ThemeColorKey`. On reading, when it meets that key, it calls `ThemeColorSerializer.d(theme, reader)` after `reader.abq()`. The doc comments on those methods already explain their roles: one writes the scheme as one JSON object, the other reads the object the reader stands on, up to its end, and passes over unknown keys. The single-letter names hide that. I'll rename them to `Write` and `Read`, which matches the comments and the `JsonWriter2`/`JsonTokenReader` parameters. I'll update the two call sites here and the comment that mentions "(d)".

This is a pure rename, so signatures and behaviour stay the same, and the output JSON should not change. Because the methods are public, every other caller needs updating, and I still have to search the project for them. The inner members like `theme.n.sn.nim.c` and `reader.abq` are out of scope for now. A round-trip test should pin this down: write a theme, read it back, and check that the colour scheme and the heading and body fonts are unchanged.